Every AUTOSAR r4.0 element class, such as XCP_PDU, KEYWORD_SET and the J-1939 elements, repeats the same Init, Clone and GetBase overrides. This duplication bloats the generated model and makes shared behaviour hard to change. Each class should keep only what is specific to it: its element name and namespace.

Right now each element class, XCP_PDU among them, overrides Init so that it sets ARA.Registration.iRegistrationIndicator to 0. It also overrides Clone to build a new instance of its own type from _elementName, and overrides GetBase to return this. Those bodies are identical in every class apart from the type name. I want them to live once in the common base class so that each element keeps only its constructors, TargetNamespace and Namespace. Both constructors still call Init(), so the base Init has to do the registration reset. The base Clone has to create the runtime type with the same element name, probably through the (string elementName) constructor, which every class keeps.

The catch is Clone. A base-class version must return the derived type and not the base, or callers that cast the result will break. This probably means reflection or Activator on GetType(), and I still need to check how the base handles that. GetBase returning this moves up unchanged. The other element files get the same cleanup. A test should clone an XCP_PDU and a reference element such as WRITE_CLASS_REF. It should assert the exact runtime type and the preserved element name, check that GetBase returns the same instance, and check that construction still leaves iRegistrationIndicator at 0.